The texture-swapping code in TextureArea uses unclear local names such as texture1, texture2 and componentsInChild, which makes it hard to tell which texture is the original and which is the replacement. Rename them so the code reads clearly, with behaviour left exactly as it is.

ChangeTexture checks that the material has the named property and reads that texture. If the texture is missing it returns. Otherwise it picks textureMappings or textureUnmappings depending on useMappedTextures, looks the texture up, and sets the result back on the material. The locals texture1 and texture2 hide that roles split: one is the current texture and the other is the one looked up to replace it. In ChangeTextures, the loop variable componentsInChild is really a single Renderer. I'll rename these to texture, replacement and renderer.

This is purely a rename. The property check, the null check, the dictionary choice, the early return when TryGetValue fails, and the SetTexture call all stay the same. The names are local, so nothing outside these two methods needs to change. No new test is needed, but any existing test that swaps textures through both dictionaries should still pass unchanged.